The checkout pages refer to members of RefillFulfillmentMethod under several different spellings. The order confirmation page uses INSTORE, CURBSIDE, LOCKER, SAMEDAY and USPS, and the review and fulfillment-method pages use their own names. Because of this the payment flow probably does not build. Every page should use the same member names for in-store, curbside, locker, same-day delivery and USPS shipping. Each page should keep its current behaviour: the same pickup-method and delivery-address labels, and the locker support text, for each method.

In SetLabels on PaymentConfirmOrder, a switch on Data.RefillFulfillmentMethod fills PickupMethodLabel. For the two delivery methods it also fills DeliveryTypeLabel. For the locker case it fills PickupIssuesOneLabel and PickupIssuesTwoLabel with the display name and the support phone number. The cases are spelled in upper case (INSTORE, CURBSIDE, LOCKER, SAMEDAY, USPS). The other payment pages use other spellings: InStoreFulfillment and HomeDelivery on the review page, SameDay and USPS on the fulfillment-method page. They cannot all match one enum, so the payment views probably do not compile as they stand.

I am settling on Instore, Curbside, Locker, SameDayDelivery and USPSShipping. These line up with the resource keys the pages already use, such as PaymentReviewOrder_SameDayDelivery and PaymentReviewOrder_USPSShipping. I am not adding aliases or mapping helpers, because that would keep several names for one value. Here I only rename the case labels. The label text, the resource keys and the empty-label fallback for unlisted methods stay as they are. I also update the comment so it names Locker instead of LOCKER.

The same rename is needed on PaymentReviewOrder, both in its switch and in the EnumToBoolConverter TrueValues. It is also needed on PaymentFulfillmentMethod, including its Enum.TryParse fallback to Instore. TryParse round-trips the member name, so anything that stores or parses these names as strings probably needs a look. A test should check one thing on both review and confirm: each of the five methods gives the expected PickupMethodLabel. DeliveryTypeLabel should be set only for SameDayDelivery and USPSShipping, and the issue labels only for Locker.